The battle screen class carries a fair amount of awkward code that makes it harder to read than it needs to be. It has an empty constructor that does nothing. Several locals are declared as null or zero and then assigned on the very next line. The bullet percentage is computed with a pointless "+ 0" and extra parentheses. Some locals have meaningless names, such as a boolean called "@bool" and an int called "num". I want this class tidied up so the intent is obvious, with no change at all to gameplay, scoring, UI or sound behaviour.

BattleUI works, but several spots read badly. The class has a parameterless constructor with an empty body. In the revive coroutine, `fuhuo` is set to null and then immediately given the result of `IniPanel_Pop("Panel_FuHuo")`. In the hit handler, `MusicName` is set to null and then assigned from `bt.GetHitMusic()`. The bullet refresh declares `percent` first and then computes `FireNum / (((float)FireMax) + 0)`. `GAMEEND` keeps the result of `gamedata.GameEnd(GAME_Score)` in a local literally named `@bool`. The high-score label code keeps its value in `num`, which is either the current score or the points still needed to reach `HightScore`.

Each of these is a local, mechanical tidy-up, so I will make them in place and not restructure anything. I will drop the empty constructor. A class with no declared constructor gets an implicit public parameterless one, so anything that instantiates BattleUI (probably via Unity's component system) behaves the same. I will fold each null placeholder into a direct initialisation, because the placeholder value is never read. For the bullet ratio, I will write `FireNum / (float)FireMax`. Adding zero to a float does nothing and the cast still forces float division, so the ratio fed to `myProBar.value` is unchanged. That includes the case where `FireMax` is zero, which gives the same infinity or NaN as before. I will rename `@bool` to `passed`, since it gates whether `GAME_Score` is zeroed when the round fails. I will rename `num` to `shown`, since it is whatever the "最高分" label displays.

I considered going further, for example caching the repeated `Panel_Up.HUB.GetHUB("子弹")` lookups or merging the high-score branches. I am leaving those alone. Caching changes how often the lookup runs, and that still needs a look at what `GetHUB` does before I touch it. I also want this pass to be a pure readability change that is easy to review. The existing comments about zeroing the score and about the label meaning stay where they are.

No other code should need to change, because every renamed identifier is a method-local. The constructor was public, so I will still check that nothing relies on it explicitly, which is probably nothing. There is little new behaviour to test. What a test or quick manual check should confirm is that the bullet bar fill and label match before and after for values such as full, partial and empty ammo. A failed `GameEnd` should still zero the score. The high-score label should still show the remaining gap below the record and the score at or above it, with `NewHightScore` firing at that point.